The byte helpers in Connect.Tools are awkward to call and the file does not compile as it stands. The endianness readers (GetInt16, GetUInt16, GetUInt32From24Bit, GetUInt32, GetUInt64) always need an explicit endianness, even though most protocol fields we parse are big-endian. FindBytes also always needs a start index, even when the search begins at the start of the buffer. I want the two-argument calls to work, reading big-endian by default and searching from index 0, and I want the file to build again so these helpers can be covered by unit tests.

Right now each of the integer readers takes data, start and a required EEndianess. The comments explain both byte orders. With MSBFirst, data[start] is the high byte, so {0x12,0x34} gives 0x1234. GetUInt64 widens each byte to ulong before shifting. FindBytes takes a required start and uses a LIMIT so the inner compare never reads past the end. Separately, the hex/string helper near line 803 builds an `AsciiEncoding`. The type in System.Text is `ASCIIEncoding`, and C# is case-sensitive, so this probably fails to compile. That has to be fixed before any test project can reference the class.

For the defaults I prefer optional parameters over new two-argument overloads. Overloads would double the method count for each width and add code that only passes the argument along. An optional `endianess = EEndianess.MSBFirst` keeps a single body. MSBFirst is the natural default because it is network byte order, and the comments already use it as the reference case. `start = 0` on FindBytes follows the same idea. Existing three-argument callers compile exactly as before and still get the endianness they ask for. One thing I still need to check: whether anything in the project already declares a two-argument overload with these names. If so, the two-argument call would bind to that existing overload rather than to the new default.

Edge cases to keep in mind. GetInt16 must still turn values from 0x8000 upward into negative numbers through the cast, so {0xFF,0xFE} big-endian should be -2. GetUInt32From24Bit reads only three bytes, so the top byte stays zero. FindBytes has to return -1 when the pattern is absent. Optional parameters are baked in at the call site, so if the default ever changes, callers have to be recompiled. That is acceptable for a library inside one solution. The defaults only affect these static readers. Other types with their own endianness handling, such as DataBuffer, keep their current behaviour and are not affected.

Beyond this file, the new test project needs to reference the tools assembly. Any call sites that now pass MSBFirst only to satisfy the signature could be simplified, but that is optional and I'll leave them alone here.

A test should pin down several things: the two-argument forms against an 8-byte pattern such as 0x12…0xF0, giving 0x1234, 0x123456, 0x12345678 and 0x123456789ABCDEF0; the LSBFirst override, giving 0x3412; the signed -2 case; FindBytes with no start finding a present pattern and returning -1 for an absent one; and the ASCII-based binary string helper, so the encoding fix is exercised.